The heat-recovery report in the Excel export contains the wrong system. Its sheets are the indoor parameters, the outdoor parameters, the piping quantities and the branch list. All of them are filled from the low-temperature window's pipeline, even when the user has designed a heat-recovery system. As a result, the exported workbook lists models, pipes and branches that belong to a different design, or that are empty. The heat-recovery report should draw every one of these sheets from the heat-recovery design the user actually built, so that the document matches the project.

Right now each of these report builders starts by fetching a `LowTempPipeForm` through `mainHome.getPipeline()`. That covers `getinparam`, `getoutparam`, the two pipe-quantity blocks and the one that reads `getBranchPipeListcount`. Every builder then reads its data from that form: the indoor model-to-type dictionary, the outdoor one, the pipe dictionaries and the branch counts. The doc comment on `getinparam` even states that it deliberately takes its data from `mainHome.getPipeline` and not from the heat-recovery pipeline.

The fix is to read from the heat-recovery window's own pipeline, `heat.getheatPipeline()`, which returns a `HeatRecoveryPipeForm`. I'm replacing the call in all five places rather than only the one that is most visibly wrong, because any one left behind would mix two designs in a single workbook. I'm also rewriting the comment so that it doesn't describe the old behaviour. I'm not adding a parameter or an abstraction over both pipe forms. Each builder already fetches its pipeline locally, and swapping the source keeps the structure intact.

`HeatRecoveryPipeForm` needs to expose the same members the builders call: `getAllIndoorModelToTypeDict`, `getAllOutdoorModelToTypeDict`, `getBranchPipeListcount` and whatever the pipe-quantity code reads. If they are missing, it won't compile, so I'll check those signatures and return types. A `heat` window has to exist when the report runs, and that is probably true since the export is launched from it. It still needs a look in case a null pipeline is possible. The `Init.UNIT` branching for imperial versus international units stays as it is.

A test should drive the heat-recovery line end to end and export the report. It should start from Init, go through Base to `heat`, add indoor units, an outdoor unit and a mode converter, then draw the piping. It should then open the workbook with NPOI and assert three things. The indoor sheet lists the chosen heat-recovery indoor models, the outdoor sheet shows the heat-recovery outdoor unit, and the pipe and branch rows reflect that design rather than anything from the low-temperature window.